Exporting a report to a spreadsheet fails when a row does not have a value for every column, or when it has a value whose title matches no header. Such rows should still export: each value goes under its header, missing values become empty cells, and values with no matching column are dropped, so partial rows no longer break the export.

Right now each row builds a cells array sized to row.Values.Count and stores each value at the index FindColumnIndexOf returns against the headers. That only works when a row's values fill columns 0..Count-1 exactly. If a value has no matching header, the index is -1 and the store throws. If a row skips a column, a later value's index runs past the array and throws. If a slot is never filled, it stays null, and the cell-writing loop fails when it reads the Title of that null.

I'll size the array to report.MaxColumnCount so there is one slot per column, and skip any value whose index is -1. In the cell loop, a null slot still gets the table-cell node and its style, but I continue before any value or number parsing, so it becomes an empty cell and columns stay aligned. I still need to check that MaxColumnCount matches the header count used by FindColumnIndexOf. Tests should cover a row with a missing middle column, a row with an unmatched value, and a full row whose output is unchanged.